The coordinate-measuring tool no longer matches the current PreCad plugin API. It still refers to a tool category, a mouse-button action and a notify message whose names are out of date. It needs to be brought in line so that the plugin builds and the tool sits in the measure group. It should commit points on button release and refresh its memo when the length unit changes.

Right now the tool reports `ToolCategory.Inspection`, treats `ButtonAction.LeftButtonUp` as the moment to commit a point, and rebuilds its memo on `NotifyMessage.SheetOptionChanged`. These all use the old member names. The other tools being ported at the same time use the new ones: `ToolCategory.MEASURE`, `ButtonAction.Up`/`Down` and `NotifyMessage.UnitOfLength`. So I'm switching to those, in the same way as the shape-measurement tool, rather than inventing a mapping of my own. The memo shows coordinates in the document's length unit, so `UnitOfLength` is the notification that matters. The old sheet-option trigger was broader, so I need to check that no other sheet option still affects the memo's text. I'm also adding the `PreCad.UI.PropertyEditor` using, as the sibling tools do, since some of the types this file uses probably live there now.

The logic that adds the point before `UpdateMemo` stays as it is; only the comparison value changes. A test should check three things. A release adds exactly one point and the memo lists it after the reference picks. A press alone adds nothing. Changing the unit of length rebuilds the memo in the new unit.